The page-layout editor has combo boxes for orientation and page direction, but nothing supplies their choices. Each box should list every orientation or direction value, show its name, and bind the selected enum value. Adding an enum value should need no list edits.

The PageSetting entity already exposes static lists that the UI binds to, such as RecommendedModels. It offers nothing for the layout rows' orientation and direction combo boxes, so those boxes probably have no items. I will add two static properties, OrientationTypes and DirectionTypes. Each is filled once from Enum.GetValues over PageOrientation and PageDirection, and each item has a VALUE holding the enum value and a LABEL holding its name. A VALUE/LABEL pair probably matches how the view's combo columns bind. I use one private generic helper for both lists so they cannot drift apart. I build the lists from the enums rather than writing them out by hand so that a new member appears automatically. The items are anonymous objects, which is why the lists are List<object>.

The labels are the raw enum names, Korean ones like 세로 included, so the enum names must already read well. The view's combo bindings still need a look to confirm they use VALUE and LABEL. A test should check that each list has one entry per enum value, in enum order, and that each LABEL equals the value's name.